When I update a bowler's average and the participant service rejects it, for example because the average doesn't match pins and games, the screen still treats the save as successful. The validation messages appear, but the save reports success and the "updated" notification still fires, so the caller acts as if the change went through. A rejected save should report failure and not signal an update.

Right now SaveViewModel in BowlerAverageUpdatePresenter builds the BowlerAverage, calls _obParticipantService.SaveBowlerAndAverage, passes the response to ShowValidations, and raises View.Updated whenever a handler is attached. Then it returns BaseResponse.Success no matter what came back. The doc comment even says this openly: it always returns Success and Updated fires either way. So the service's rejection only reaches the user as displayed messages. The save result is true, and any listener on Updated, probably something that refreshes a list or closes the form, treats the rejected data as saved.

The fix is to return the service's own response rather than building a new failure. That way the base class's Save sees the real outcome and its error messages. I'll also gate the Updated call on response.IsSuccessful. I'll keep the ShowValidations call unconditional so the messages still show. The doc comment has to be rewritten to match. The test should mock SaveBowlerAndAverage to return a ChangeResponse carrying an error. It then asserts two things: Save() returns false, and the Updated handler is never invoked. The second assertion matters because a test checking only the return value would miss the event half of the bug.